When proxy auto-detection is turned on, Z39.50 connections do not pick up the proxy that the system's PAC/auto-config setup assigns to the target server host. As a result, searches can fail on networks that route traffic through auto-configured proxies. They should resolve the proxy for the actual server host, the same way everywhere in MarcEdit.

In both auto-detect branches (the one under the comment about the system default proxy, and the one where `sd == "1"`), the code reads `WebProxy.GetDefaultProxy().Address`. It builds a "host:port" string from that address and puts it into `objConn.Options["proxy"]`. `GetDefaultProxy` is obsolete. It only returns a single statically configured address and never considers `_DB.Host`, so script-based auto-configuration gives no proxy and bypass rules are ignored. Other places in the project currently ask `DefaultWebProxy` for a proxy for the target, so behaviour is inconsistent. I'm switching all of them, here and in the other connection code, to `mglobal.GetProxyForUrlUsingPac("http://" + _DB.Host, null)`. That gives one resolution path.

The existing `proxy != null` guard stays. A null result, meaning direct or bypassed, leaves the option unset. The format of the returned string probably still needs a check, to confirm it matches what the connection's proxy option accepts. A test should pin down that a PAC-assigned proxy for the host ends up in the options, and that a direct host leaves them untouched.